In the ring set parameters form, the sector and comment lists go wrong when several entries have the same text. For example, a ring can have three sectors all named "3". After one sector is hidden from the context menu, or after one row is unchecked, the check marks can land on the wrong row, or one change can seem to touch its namesakes. Each row should keep its own check mark and control only its own comment, whatever the text. Users can legitimately give sectors identical labels, so the visibility shown in the form must match what is drawn.

At present both `CheckedListBox` controls are filled with plain strings. `listComments` gets `cmnt.Text` and `listSectors` gets the sector comment's text, with the check taken from `cmnt.Visible`. When a text is edited, the row is replaced with the new string, and its check is set again while `bInitialControlsSet` is false. The check is always applied by index. Even so, the rows are plain strings, and identical strings are equal values. Anything in the control or its item collections that finds an item by value rather than by position will probably resolve to the first match. That would explain how three sectors named "3" can lose track of which check belongs to which comment.

I want each row to be the comment object itself, not a copy of its text. Two comments never compare equal even when their texts match, so each row stays tied to its own comment. `DisplayMember` set to "Text" keeps the visible label unchanged. Another option is a wrapper type with `ToString`, but the comment objects already carry `Text` and `Visible`, so a wrapper adds nothing.

Text edits then change the comment in place. The row has to be told to repaint, and the simplest trigger is to assign `Items[i]` its own value. I keep the `SetItemChecked` call that follows it, in case that reassignment resets the check. After each refill I also call `Invalidate` on the list. The lists are cleared and refilled on every control update, so both creation paths need the same treatment.

The test should open a ring set's parameters form on a ring whose three sectors share one name. It should hide the third sector through the context menu and assert the checks read true, true, false. Then it should uncheck row 0 and assert that only the first comment's `Visible` changes, leaving false, true, false.